When Yuumi is attached to a body that has no ModelLocator, no model transform, or no HurtBoxGroup, this hook returns early and never calls orig. The original method's owner-only handling gets skipped. Whatever happens with the model lookups, the original behaviour should still run.

The hook checks attachBehaviour and its AttachedBody, then walks ModelLocator → modelTransform → HurtBoxGroup. Each missing piece causes a bare return. The comment says outright that the owner-only handling in orig is then skipped. That means the base game's logic silently disappears whenever the host body lacks a model or hurtboxes. The hook should only add the hurtbox work on top of orig, not suppress it.

I'll call orig(self, shouldIgnore) before each of those three early returns and update the comment to match. I could restructure the code so that orig runs once up front, but the rest of the method may rely on a particular order between orig and the hurtbox changes. I'd need to check that before moving the call, so per-branch calls are the least disruptive fix. I still need to confirm that the normal path calls orig exactly once, so nothing runs twice. A test should attach to a body with no ModelLocator and check that the owner-only handling still happens.